The login form still uses the old Cdesk names for the application-wide pieces: the app config holder, the local repository, the logger, the tray and the colour palette. The rest of the code base is being moved over to the Prilatix names. Those shared types are being renamed, so this form will stop compiling unless it uses the new names too. I want the login window to work exactly as it does now, with the same login flow, installation-id handling, error logging and field styling, while referring only to the Prilatix-named equivalents.

The login form touches several shared pieces. On login it sets CdeskApp.Config to a new DbConfig built from the server, username, password, selected connection and refresh token. Then it checks CdeskRepository for the installation-GUID setting (id 13) and saves a new DbSetting with a fresh Guid if none exists. Its catch block logs through CdeskLogger with the declaring type and method name. It keeps a CdeskTray field, and the language, connector, password, server and username inputs all take their TextColor from CdeskColors.Text1. Nothing is wrong with any of this behaviour. The problem is that these types are being renamed to PrilatixApp, PrilatixRepository, PrilatixLogger, PrilatixTray and PrilatixColors across the project, and this file still uses the old names.

The fix is a pure rename of references. Setting Config and assigning Connection.Client.AccessToken before the configuration download matters, because the download runs under that login, so that order stays. The installation-id check stays a one-time insert guarded by the null check. The logger call keeps the same arguments, including the empty string and false. I won't add aliases or forwarding shims from the old names. That would keep two vocabularies alive, and the other files are switching outright: the main form becomes PrilatixForm and the data classes call PrilatixRepository and PrilatixApp directly. The namespace here stays RenlaVio. I'm also leaving user-visible strings and translation keys alone, such as the "CDESK 3 - " title in the main form and keys like cdesk_close_tabs. Their rebranding, if it is wanted at all, is a separate decision. Some members keep the old wording as well, for example the FormServer's Cdesk property, so a search for "Cdesk" still finds matches after the rename.

It still needs a check that every member used here exists with the same signature on the renamed types: Config, GetItem, SaveItem, Log with its four-argument overload, and Text1. I also need to confirm that the tray type's constructor or usage elsewhere in this file matches. Any remaining Cdesk-prefixed reference in the part of the file I haven't touched yet would break the build, so I'll search the whole file.

No new behaviour needs testing. The build itself is the main check. Beyond that, a smoke test should pin down three things. A successful login stores the config and creates the installation GUID setting only once. A second login does not overwrite it. A failing login hides the progress bar and reaches the logger.